When the program is started from a folder other than its own, as a desktop shortcut may do, startup fails to read the product configuration, even though the dependency check finds every required file. It should start to the branded main window whatever the working directory is.

Right now the dependency loop resolves each name in RequiredDependecies against the folder of Application.ExecutablePath. Then XDocument.Load is handed the bare name "ProductConfiguration.xml", so that file is looked up relative to the current working directory. When the program is launched from elsewhere, the check passes against the real install folder, but the load looks in the wrong place. It then fails, probably with a file-not-found that the outer catch reports, or it picks up some unrelated file. The comment in the loop already calls out this mismatch. The fix is to build the config path from the same executable folder the check uses. I considered changing the working directory at startup instead, but that would have side effects on everything else that uses relative paths. Once the fix is in, that comment needs rewording to match.

The startup test should pin down both cases. The existing test should become a theory that launches mono with the full path to UserServiceSoftware.exe. One case keeps the working directory as the build output folder, and the other uses a fresh temp folder, which also serves as HOME and must be created first. Both should reach the branded title.